T-join framing has three problems. When the T-join intersection filters are compared, each list is also checked against itself and against earlier lists, so elements can be deleted wrongly and pairs are checked twice. When a Cross join that came in as T2YE2XSA is framed by the custom framer, the method returns early and the join is left as T2YE2XSA instead of going back to T2YE1XSA, as the other exit path does. Placing a rotated T-join beam throws when the custom join item or its definition is missing. All three should behave correctly.

In the clean-up after collecting allTJoinIntersectFilters, the outer loop walks every list except the last, but the inner loop runs j from the last index down to 0. So each list i is passed to DeleteElementsIfIntersects together with itself when j equals i, and again with every earlier list. Testing a list against itself probably makes every element intersect itself and get deleted. Each unordered pair that does not include the last list is also processed twice, in both orders. The comment already says each list is tested against the lists "from the end backwards", and the outer bound of Count - 1 only makes sense if i is compared with later lists. So I will stop the inner loop at j > i rather than restructure it. The last list then only acts as a partner, which matches the outer bound.

For the join type, the method swaps a Cross join from T2YE1XSA to T2YE2XSA earlier on, and undoes that swap near the end. But when the custom framer succeeds, the method returns from inside the loop, and the existing comment admits the undo is not reached. The caller then sees T2YE2XSA. The simplest fix that keeps the structure is to repeat the same Cross plus T2YE2XSA check just before that return. A try/finally would also cover it, but it would reorder how the method exits. I will update the later comment so it says the undo also runs on the success path. The condition must be identical in both places, so a join leaves the same way on either exit.

In the beam placement code, the call to SetRoofSlope already reaches customJoinItem through null-conditionals, but the guard before it reads customJoinItem.Item.JoinItemDefinition.Rotate90 directly. That line throws when any link in the chain is null. I will use the same null-conditional chain and treat a missing value as false, so the roof slope is still set. That matches the default when no definition exists. BeamRotator.RotateTJoin also receives customJoinItem, and whether it handles null probably still needs a look.

Tests should cover these cases. Three overlapping filter lists are processed once per pair, and no list is compared with itself. A Cross T2YE2XSA join that takes the custom-framer path comes back as T2YE1XSA. A T-join with a null join item places the beam and sets its slope without throwing.